In the waiter workspace service interface, callers must pass an explicit cancellation token when loading the management board or assigning a waiter, even where they have none to pass. These calls should work without one, the way the orders/tables and orders read services are being made to work.

Today every method on IWaiterWorkspaceService requires a CancellationToken. For GetManagementAsync and AssignWaiterAsync this gets in the way: callers such as view models or handlers that have no token of their own have to pass CancellationToken.None. The same pattern is being loosened across the sibling interfaces. IOrdersTablesService gets a default on AssignWaiterAsync, and IOrdersReadService gets defaults on GetOrdersIndexAsync and GetWaitersAsync. I want the waiter workspace interface to line up with those. So I give the token a default value on just those two methods and leave GetWorkspaceAsync, the claim method and MarkServedAsync unchanged.

A default on an interface parameter only applies when the call goes through the interface type. The implementing class probably also needs a look, so its signature stays consistent and calls on the concrete type behave the same way. This is source-compatible, and existing callers that pass a token are unaffected. A test worth having calls AssignWaiterAsync with a null waiter id and no token through the interface, then checks that the assignment is cleared.